On MonoGame, pad input that names only analog directions, such as LeftThumbstickLeft, is never treated as pressed. The helper's discrete-button check rejects it, so menu sliders and navigation driven by the thumbstick do not respond. An analog-only request should behave as it did under XNA.

The helper builds b by masking the requested Buttons value down to the discrete buttons. It then asks gamePadState.IsButtonDown(b) whether they are held, and the thumbstick directions are counted separately after that. When the caller asks only for an analog flag, b is zero. XNA answers true for IsButtonDown(0), so the discrete part passes trivially. MonoGame answers false, so discreteDown is false and the whole check probably fails even when the stick is pushed. I treat b == 0 as "no discrete requirement" and short-circuit to true. This keeps the behaviour the same on both frameworks, and the analog logic stays untouched. I also note the difference in the comment.

Mixed requests that include real buttons still go through IsButtonDown. A test should drive the options screen with LeftThumbstickLeft on a virtual pad and check that the effects volume drops.